The histogram's "next" and "previous" channel menu items do nothing when clicked. They should step the current channel forward or back, the same way the axis menu's next and previous items already do. Then users can move through channels while looking at a histogram.

Right now mnuNextAxis_Click calls NextCurrentChannel and mnuPreviousAxis_Click calls PreviousCurrentChannel. Each is wired only to its axis menu item. Nothing hooks up mnuNextHisto or mnuPreviousHisto, so those items are dead. The work is the same in both cases: move the current channel one step and let the views redraw. I shouldn't need a new handler pair. The form already follows the pattern of one handler for items that do the same thing; the add, replace and delete outing handlers each list several items in their Handles clause. So I'll add mnuNextHisto.Click and mnuPreviousHisto.Click to the existing Handles clauses.

Neither handler reads sender, so it doesn't matter which item fires it. What I should still check is whether NextCurrentChannel and PreviousCurrentChannel refresh a histogram that has focus, not only axis plots. A test should select a histogram, pick the next and previous histo items, and confirm the current channel moves just as it does from the axis menu, wrapping the same way at the ends.